On the alert editing page, the time-of-day condition's default window (9:00 to 17:00) and its "now" fallback, used when no time is picked, do not reliably follow the site's own time zone. They should be based on the current time in the time zone of the signed-in user's site, so alert windows match the hours the site actually keeps.

The alert page reads "now" from SiteHelper.LocalTime in two places. When saving with enabled_timeofday checked, it is the fallback for either bound whose picker has no SelectedDate, before the two are swapped if dt1 is later than dt2. When the form is filled without a stored window, it builds today's date plus 9 and 17 hours. LocalTime probably reflects the server's clock or some context other than the user's site, so the default day and the fallback time can be off by the zone offset. Near midnight that can even put the 9–17 window on the wrong calendar day. The explicit conversion SiteHelper.UtcToLocal(DateTime.UtcNow, Authentication.CurrentUser.SiteID) names the site directly, taking SiteID from Authentication.CurrentUser as the report handler code already does.

I use it in both places so saving and loading agree. I assume a signed-in user here; whether CurrentUser can be null on this page, or what SiteID a system administrator carries, still needs a look. Other uses of LocalTime elsewhere probably deserve the same review. A test should pin down that, for a site whose zone differs from the server's, the defaults land at 9:00 and 17:00 on the site's local date, and that an empty picker falls back to the site's local now.